The Planet script keeps placeholder names that say nothing about what the values hold. Two private float fields are called tmp1 and tmp2, and the texture read back from the render target is a local called _tmp. Anyone reading SetPolution or the sprite-building code has to trace each use to work out that one value is the pollution level rounded down to a step and the other is the eased value fed to the shaders. I want these renamed so the code reads on its own. Behaviour and the public API must stay exactly the same.

Planet does two things with unhelpful names. In SetPolution, tmp1 takes Mathf.Floor(_polution/10)/10, a coarse stepped version of the incoming pollution. It is compared to the public polution field for an early return, then stored. tmp2 then holds GetPolutionSmoothedValue(polution), the tangent-based easing curve. It is clamped with Mathf.Min(…,1) and pushed as "_Mix" into waterMat, matericsMat and assetMat. Separately, the sprite-building code reads pixels from the active RenderTexture into a Texture2D named _tmp, applies it, and passes it to Sprite.Create for the "Materics" sorting layer.

I'll rename tmp1 to steppedPolution, tmp2 to smoothedPolution, and _tmp to renderedTexture. One option is to turn the two fields into locals inside SetPolution, since they look like scratch storage. But they are private fields, and other parts of the class may read them. I'd have to check that before changing their scope. A pure rename keeps the risk at zero, so I'll leave their lifetime and type alone and only make the names say what the values are. The public field polution keeps its misspelling, and so does SetPolution. Other scripts and serialized scene data probably depend on those names, so renaming them would break references.

Nothing about the maths changes. The floor-by-tens step, the equality early-out and the clamp to 1 all stay as they are. Each occurrence of the old names must be replaced, including any uses elsewhere in the file, or the class won't compile. Since the fields are private, no other script can reference them. I'll still search the class body to be sure.

This fits the same cleanup I'm doing in sibling scripts: xx, v1/v2, shkeEnabled and traejVertCount get descriptive names too. A test would only need to confirm that calling SetPolution with values inside and across a step boundary still sets the same "_Mix" values. It should also confirm that the early return still fires when the stepped value is unchanged.